The shout power never switches off. Once the timer falls below 1 it is cleared, but the gull keeps the power enabled and the shout effect stays on screen. It should end the screech, remove its effect and clear the timer.

In Step, the enabled branch runs only when PowerupTime is above 1. Inside it, powerup_active tests PowerupTime > 0, which is always true there, so the disable path never runs. When the timer falls under 1, control goes to the else-if branch instead. Going by the comment, that branch forces the time to 0, but isEnabled stays true and fx_shout is never destroyed. I could patch the outer condition alone, but then the inner check is still meaningless.

So I will enter the branch on isEnabled alone and treat the power as active while PowerupTime >= 1. When it is not active, the branch sets isEnabled false, destroys fx_shout and sets the time to 0, because that branch now takes over the clearing for an enabled power. A disabled power still falls through to the existing under-1 clearing. At exactly 1 the power stays active, which matches "under 1" in the comment.

The test should set the timer to 0.5 with the shout enabled and run one step. It should then check that the time is 0, that Enabled is false, and that one fewer shout(Clone) particle system exists.